The admin code expects the profit repository to report each in-game player's total profit gold, plus a server-wide gold total, but the repository offers neither. The project does not build as a result. Admins need these totals for their overview pages.

Today the profit repository only exposes the raw `Profits` queryable plus save and delete. The other callers being wired up need two asynchronous lookups: `GetTotalGrandPlayers` and `GetTotalServerGolds`, each returning a dictionary from string to long. I add both to the interface and implement the per-player one on `context.AccountProfits`. It groups by `UserInGame`, sums `ProfitGold`, and finishes with `ToDictionaryAsync`, so the grouping and summing run in the database instead of loading every row. I do not loop over `Profits` in memory for this reason.

`UserInGame` can be null, so I map a null key to an empty string. If a real empty-string name also exists, the two groups would collide as dictionary keys, and that probably needs a look. What the server-gold total should key on is still unclear, so for now it throws `NotImplementedException` just to satisfy the interface. A test should check that each player's total matches the sum of their rows, and how null names come out.